Deleting a layer fails whenever the project's work folder holds a file with no underscore in its name, such as the project file or Temp.dat. Every real project has these files, so the layer cannot be removed at all. Deletion should remove only that layer's own files and leave the rest alone.

When a layer is deleted, the code lists every file in CGbParas.m_workPath. For each file it cuts the name at the first underscore and compares that prefix with this.focusFea. The cut is Substring(0, IndexOf("_")). For a name with no underscore, IndexOf returns -1, so Substring gets a negative length and throws. The comment above the loop even admits this. Files like the project file or Temp.dat always sit in that folder, so the loop throws for any real project.

I could skip those files with an explicit check, but clamping the index with Math.Max(0, …) is enough. It turns the prefix into an empty string, which never equals a layer name, because layer names are probably never empty. A name that starts with an underscore also gives an empty prefix and is left alone, which is correct. The comment should now say that files without an underscore belong to no layer.

A test should create a project with a layer and the usual non-underscore files, delete the layer through the UI, and check two things: nothing throws, and only that layer's name_ files are gone.